The club mailing page restricts access to the club's sysop, but only when the page first loads. The send action itself does not recheck who is sending, so the rule is not enforced at the point that actually mails members. The page also leaves its database readers open after use. Attached file names are trimmed only at a backslash past the first character, so browser paths with forward slashes, or a name that starts with a separator, keep the leading path. The sysop-only rule should hold for sending, connections should be released, and attachment names should reduce to the bare file name.

Today Page_Load, on first request, builds a ClubsDB, calls GetClub(_clubId), reads SysopID from the SqlDataReader and compares it to Page.User.Identity.Name. That reader is never closed, and neither is drExpression after it is bound to rdobtnlstAvatarExp. btnSend_Click runs on postback, where the IsPostBack == false block is skipped, so nothing there confirms the caller is the sysop before the message is built and sent with SmtpMail.Send.

I want the same sysop lookup in two places, so I am pulling it into a private helper that opens the reader, reads SysopID, closes the reader and returns the string. Page_Load uses it in place of the inline code, and btnSend_Click calls it first, showing the existing "시삽만 이용할 수있는 페이지 입니다." message through CommonMethods.PrintMsgAndClose and returning if the names differ. Caching the ID in ViewState would avoid a second query, but the value should come from the database at send time rather than from round-tripped page state, and one extra read per send is cheap. I am also closing drExpression right after DataBind. I am assuming GetClub returns a row for a valid _clubId; as before, dr.Read() is not checked, and handling a missing club is a separate matter.

For attachments, the code searches only for a backslash and trims only when the index is greater than zero. I am switching to LastIndexOfAny with both '\\' and '/' and trimming when the index is zero or more, so a name like "/a.txt" or "C:/x/a.txt" becomes "a.txt", and a plain name with no separator is left alone. Tests should cover those names, a full Windows path, and a send postback from a non-sysop user that must not reach SmtpMail.Send.